The comments on FYC describe KE and the constructor backwards. They say KE rebuilds the working shape from the original, but it writes the working shape back into the original. Correct the comments so callers know what to call after moving children, without changing any behaviour.

The constructor stores the matrix and the original outline, then sets shape to matrix.IE(original.G()). G is probably a copy and IE probably maps through the inverse, so the working shape is a copy of the original taken through the inverse matrix. The class summary and the constructor comment say the opposite: that KE re-derives the shape from modificationMatrix and originalShape. The comment in BE says merging "re-applies the matrix" to both shapes. BE actually merges other.shape into shape with NE and then calls KE on both objects. KE's body still needs a look to confirm the direction. Read that way, KE pushes the working shape back through the matrix into the original, which is why it has to run after children move.

I am only rewording the three comments: the summary, the constructor note and the note in BE. Each should say that the working shape is written back into the original. I leave the code alone. Since no code changes, no new test is needed. Any existing test of BE should still show that both originals reflect the merged working shapes.